The Google Calendar access code in this class is hard to read. The private token method is named in camelCase, unlike the other methods. Its locals have unclear names: a long underscore-separated name for the JWT header, `t0` for the Unix epoch, and a `_LastTime` that looks like a field but is a local. There is also a variable that only copies another and a boolean kept only to be tested once. I want these names and forms tidied so the code is easier to follow. The meeting-list responses and token exchange must behave exactly as they do now.

The meeting-list handler hashes the serialized items with `Utils.GetShortRepresentation` and stores the result in a local called `_LastTime`. It compares that value with the client's `json.lastTime`. If the client sent nothing, or sent a different value, it returns the model, the items and the new hash as `lastTime`. The leading underscore and capital letter make that local look like a private field, which misleads readers. I'll call it `newLastTime`. That says what it is: the marker just computed, as opposed to the one the client echoed back. The comparison, the response keys and the value sent as `lastTime` stay the same, so clients keep getting `noChanges` when nothing has changed.

The private `getAccessToken` method builds and signs a service-account JWT and exchanges it for a token. Its name breaks the PascalCase used for methods elsewhere in the class, so it becomes `GetAccessToken`. Because it is private, the only call to update is probably the one in the calendar-fetch method that passes `serviceAccount`, `privateKey`, `authToken` and `errorMsg`. I'll still search the class for any other use, in case it is called somewhere else in the file.

Inside that method, the header local has an awkward underscore name that spells out the library, so I'll call it `jwtHeader`. The epoch `DateTime` called `t0` becomes `unixEpoch`, which fits the comment above the `iat` line. The `iat` value stays as the floored whole seconds from the UTC epoch, and `exp` stays `iat + 3600`, so the claims do not change. Before renaming, I need to check that `jwtHeader`, `unixEpoch` and `newLastTime` do not clash with any other local in the same scope. C# would reject a duplicate name, but the check is quick.

Two pieces of redundancy go. `unsignedToken` is just `jwtSignatureInput` copied into another variable right before signing. Using `jwtSignatureInput` directly in `SignData` signs exactly the same bytes, as long as nothing changes `jwtSignatureInput` between the copy and the use. Nothing does, since the copy sits right above the signing call inside the `using` block. Also, `getRes` only holds the boolean from `Utils.SendRequest` so it can be tested on the next line. Moving the call into the `if` condition keeps every argument the same, and `authRes` and `errorMsg` are still set through their `out` parameters before the branch reads them.

I considered going further: renaming `auth_url` and `authReq`, changing the `String` and `string` spellings, or rewriting how the request is sent. Each of those would widen the change and make real behaviour changes harder to spot in review. This pass should only rename things and inline these two values, and it should not touch what the HTTP call does or how the token is deserialized.

A test should confirm that the meeting endpoint still returns the full payload with the same `lastTime` hash on the first call. When that hash is sent back unchanged, it should return the no-changes result. For the token path, a test can check that `GetAccessToken` still returns false with a message and a null `authToken` on failure. If the request can be stubbed, it should also check that the signed assertion and the `iat`/`exp` gap of 3600 seconds are unchanged. A plain build is the first check, because it catches any caller still using the old method name.